The outcomes of saving a copy of a received file have names that read badly together: "Ok", "OrigemSumiu" and "Cancelado" mix styles and gender and don't clearly say what happened to the export. They should be renamed to consistent, descriptive names, without changing what the user sees.

In FormArquivosRecebidos, the switch on desfecho handles three outcomes. Ok shows "Cópia salva." as a non-error. OrigemSumiu reports that the file is no longer on this computer. Cancelado shows nothing. Everything else falls to the default branch, which shows "Não foi salvo: " plus motivo, or a fallback text. I want the enum to sit in its own file in LorsaNex.Ipc, documented against ExportacaoDaCopia.Exportar. Its members should agree with "exportação": Exportada, Cancelada, OrigemInvalida and NaoDeuParaEscrever. In this form I only rename the case labels. The texts and the erro flags stay exactly as they are, and NaoDeuParaEscrever keeps landing in default, where motivo still applies.

I'm renaming rather than adding aliases because the compiler then flags every place that uses the old names, across whatever other files produce or consume these values. "OrigemInvalida" is broader than "sumiu", so I still need to check whether the producer now maps other failures there. If it does, the "não está mais neste computador" text may need revisiting. A test should pin down each outcome's exact message and erro flag, and confirm that Cancelada produces no message at all.